Fetching the pages with hits for a document can fail when that document simply has no hits. A valid "no hits" response is treated as a failure, so the same request goes to every remaining server and finally throws. An empty result should count as a normal answer. Also, when no servers are in the database but a full-text server address is set in configuration, searching should not refuse to start.

Today executeGetPagesRequest sets successful to true only when innerResult is non-null and HitsFound is true. The router loop relies on the return value: false means "try the next server." So a document that legitimately has no hits gets sent to each remaining server in turn, and the call throws once the list runs out. The comment in the loop even says this. The fix is to treat any non-null innerResult as success and add pages to pagesWithHits only when HitsFound is true. The caller then gets an empty page list instead of an exception. A null innerResult still means no usable response, so it stays a failure and failover still applies to real errors. HTTP error statuses still throw, as before. I'll update both comments to match.

Separately, the server loading throws ApplicationException when da.GetServers() returns an empty list. I'll relax that so it throws only when the list is empty and the fullTextServerAddress app setting is also blank. I still need to check that the code downstream really falls back to that setting when the lists are empty. Tests should show that a no-hits response returns true with an empty list and does not contact a second server, that a null response still moves on, and that configuration with no servers and no address still throws.